Undoing a deletion or redoing a move of a titles clip puts the clip back into the track's clip table as a generic `c<int, TitlesClipType, TimeSpan>` value. That value does not match the table's named columns, which are id, type and startTime. The restored row should carry those names so the rest of the titles code can read it.

Both command-buffer callbacks here, the undo for a delete and the apply for a move, rebuild the row with `new c<int, TitlesClipType, TimeSpan>(clipId, type, startTime)`. It is unclear what `c` names. Elsewhere, though, `CreateCentered` and `CreateSubtitles` insert into `track.Clips` with an anonymous object `{ id, type, startTime }`. `EndTimes` and the selection code also read `x.id`, `x.startTime` and the `type` column by name. So a positional tuple probably leaves the row without the column names the relation expects. I'll switch both inserts to the same anonymous-object form with exactly those three names, reusing `item.clipId`/`move.clipId`, the type, and `initialStartTime`/`startTime`. This matches the existing creation code rather than inventing another row type.

The neighbouring `TitlesFunctions.InsertDataTuple` call stays as is. Other call sites are being brought in line with column names too, so the same pattern likely needs a look wherever clips are inserted. A test should delete a clip and undo, and separately move a clip, then check that the `Clips` row has the right id, type and startTime and that `EndTimes` still finds it.